Several things go wrong in the image browser. Dragging an image out saves the PNG to a path built under the source file's own path instead of beside it. When a cloud item's full-size original arrives, it can overwrite the large preview after the user has closed it or moved to another image, and arrow-key navigation does not track which item is shown. Cloud items loaded in pages can get wrong indexes when a fresh load clears the list. If the user switches to the local tab mid-load, cloud items still land in the local list and corrupt the cloud cache. All of these should behave correctly.

The drag export joins the timestamped file name onto `filePath` itself. In this handler `filePath` is probably the path of an existing file, not a folder, so the result points inside a "directory" named after that file, and creating the FileStream there fails or writes to the wrong place. I want the saved image next to the source file, so I take `Path.GetDirectoryName(filePath)` before combining.

The original-image loader has two branches. When the download finishes it updates the preview only if `isLargePreview` is still true. The cached branch skips even that check, as its own comment admits, and replaces `Img_LargePreview.Source` unconditionally. Neither branch checks that the preview still shows the item the load was started for. If the user opens item A, then arrows to B, A's original can replace B's image. Both branches should do the same thing: always record `OriginalPath` on the item, but swap the preview only when `isLargePreview` holds and `this.imageItem` is the captured `imageItem`.

That identity check only works if `this.imageItem` follows the preview. Key navigation updates the source, the config, the selection and `curSelectedImage`, but never `imageItem`. So after navigating, the field still names the first item, and the check would reject the right original and accept a stale one. I assign `imageItem = item` there too. Other code that reads `imageItem` after navigation probably works better for it, but I should look over those readers.

The cloud index is the subtler bug. The response handler reads `ImageItems.Count` on the response thread and passes it as the start index. For a fresh load, a Clear has been queued to the main thread, and it may not have run yet, so the start can be the old count. Each `ImageItem` is also built before its thumbnail download, with `startIndex + successCount`. Computing the index when the item is actually added on the main thread, from the count of the list it joins, fixes both problems. The main thread runs the queued Clear and earlier adds in order, so the count is correct at that point. Failed downloads never create an item, so there are no gaps. I move the item's construction inside the `RunOnMain` callback and set `Path` there. `successCount` still advances. The `startIndex` argument stays, and I update the comments at the call site and on `ProcessCloudItemsAsync` so they describe this new timing.

The same callback also causes the tab-switch corruption. It adds to `ImageItems` and then snapshots that list into `cachedCloudItems` even after the user has moved to the local view. So cloud items mix into the local list, and the cache picks up local items. Now the callback checks `currentMode == ViewMode.Cloud` at add time. Outside the cloud view it appends to `cachedCloudItems` only, indexed by that cache's count, and returns without touching the visible list or calling `ToggleImgList`. I should confirm that switching back to the cloud tab restores from `cachedCloudItems`, so these late items appear.

Tests should check several things. A dragged image is written beside the source file. An original that arrives after navigation or after closing the preview leaves the preview alone but still sets `OriginalPath`. Navigating and then waiting shows the navigated item's original. A fresh load with a pending Clear indexes from zero. With a failing middle item of three after 30 shown, the indexes are 30 and 31. A tab switch mid-load leaves the local list untouched, and the cloud cache ends up with contiguous indexes.